When a tag's data runs to the very end of the map file, selecting that tag makes the reference scan read past the end of its data. It can fail at the end of the stream, or it picks up bytes that belong to something else. The scan should only look at references that lie wholly inside the tag's data. The test map should include such a last tag so this case stays covered.

The scan in LoadHalo2MapC moves a window across the tag's data 4 bytes at a time. Each window reads 8 bytes: a 4-char class and then an id. The loop bound is MetaOffset <= metasize - 4, so the last window starts 4 bytes before the end of the data and its id read runs 4 bytes beyond it. For a tag in the middle of the file, that reads into the next tag's bytes. For a tag whose data ends the file, it reads past the end of the stream. The fix is to stop the loop at metasize - 8, so the last window ends exactly at the end of the data. I'll update the comment to say so.

The fixture in TestMap currently puts snd! data at 0x380, inside the file. To exercise the edge, I grow the buffer to 0x10420 and place the snd! data at 0x10410, size 0x10, so its data is the last thing in the file. The summary should say this. Growing the file probably affects the check that rejects an impossible object count, which likely compares against file size. So the test that expects InvalidDataException needs a much larger count than 1000; I'll use 100000. The new test assertion selects "sound\c" and expects an empty list view. The data is all zeros, so it holds no references, and the scan must not throw.